The three tutorial scenes, GameTutorial_1 through GameTutorial_3, are in the build order, but nothing builds them. There is also no tutorial win screen. Opening a tutorial step goes nowhere. The tutorial matches need to be playable, and they need a win screen whose Continue completes the step that showed it.

The scene registry holds a fixed build order: SplashScreen, Login, MainMenu, Game, the three GameTutorial scenes, Win, Lose, Tie, then Map Generator. At startup it registers builders, with Game going to GameSetup.Build and Win, Lose and Tie going to MatchEndSetup. No builder is registered for the tutorial scenes, so loading one probably fails or opens empty. The tutorial's end screen also has no name to load by. I'll add "TutorialWin" to the build order between Tie and Map Generator. Everything after it in the array moves down one index, so any code that looks up Map Generator by index still needs a check.

Registration of the tutorial scenes goes to the tutorial setup class. It builds on GameSetup.Build, putting the tutorial initializer ahead of the existing initializers and replacing the flow updater, the screen group and the placement. Keeping those swaps in one place beats adding per-scene lambdas here. Its Register call has to come after the GameSetup prefab and spell registration, since the build reuses them. A test should open each GameTutorial scene and TutorialWin by name and confirm they build.